The console driver that prints slot state reaches the outline component through a fully qualified UnityEngine.UI name inline, and the bedroom tests do the same. Both should use the UI namespace like the other Unity namespaces, for easier reading and consistency. Output must not change.

The driver loops over Console.ReadLine. For each line it builds a status string. Part of that string lists the slots whose outline has a positive effectDistance.x, and it gets that component through GetComponent with the full UnityEngine.UI.Outline type name. UnityEngine, EventSystems and SceneManagement are already imported, so the fully qualified name is the odd one out. The fix is to import UnityEngine.UI and refer to Outline directly. The bedroom test file gets the same import and the same shorter reference in its outline assertions.

The risk is name clashes. Importing UnityEngine.UI brings in types such as Image and Button, and the project probably has types of its own, like ButtonEvent and BedRoom. I still need to check that no project type, and no type in the other imported namespaces, is named Outline or any other UI type name used unqualified here. Behaviour stays the same, so the test to pin down is the existing one: selecting slot 2 gives an effectDistance of (3, 3), and deselecting resets every slot to zero.